Opening a details window is supposed to run one open sequence at a time across all handlers. Today a second request can start while the first one's dispatched work is still pending or running. Open sequences should stay serialized until that dispatched work actually finishes.

The handler waits on the static _openDetailsWindowSemaphore, prepares the data, and then dispatches a callback with ApplicationIdleForceInvokeDispatcherData. The callback's own finally block calls ReleaseSafe. The outer finally block also calls ReleaseSafe unconditionally. So on the normal path the semaphore is released as soon as the dispatch call returns, often before the callback has even run. The next caller gets in early, and the callback's later release is a second release for a single wait. Whatever ReleaseSafe does with that extra release still needs a look, but either way the lock no longer covers the real work.

I don't want to drop the outer release entirely, because any exception between WaitAsync and the dispatch would then leave the semaphore held forever. Instead I'll set a local flag right after the dispatch call returns, meaning the callback now owns the release. The outer finally releases only when that flag is unset, which covers early failures and the catch path. The comment about who releases needs the same update. A test should fire two opens back to back and check that the second does not start until the first callback's finally has run. It should also check that a failure before dispatch still frees the semaphore.